Two tests in the losses test suite each contain an identical copy of the eight-step UI sequence that, starting from the unjustified-losses list, opens the first machine's losses page, selects the second loss, assigns it the "Averias" category with the "Averia electrica" subtype, confirms, and waits for the page to show the justification. The duplication makes the tests harder to read, and any change to that flow has to be made twice. I want one shared, named piece of test code for this flow that both tests use. Neither test's behaviour should change.

Right now two tests repeat the same block word for word. One starts after asserting that "1. Torno CNC 01" appears on the PerdidasSinJustificar screen. The other starts after TerminarTurno(app, 1), answering Justificar, and waiting for PerdidasSinJustificar to show a "1. " entry. The block picks entry 1 of PerdidasSinJustificarLista and waits for a "== Perdidas" screen containing "2. ". It then picks row 2 of gridPerdidas and taps Validador_AsignarPerdida. It waits for "1. Averias", picks type 1, waits for "Averia electrica", picks type 2, and answers LangFile.Aceptar. Finally it waits for the Perdidas screen to contain "| Averia electrica |". After the block, both tests tap "<", though they check different things afterwards.

There is no bug here, only duplication. The sequence is a single user action: "justify the first machine's stop as an electrical fault." Giving it a name makes the intent of both tests clear, and if the menu layout or wait conditions change, only one place needs editing.

I'll add a private static helper next to the existing static helpers in the test class, such as TerminarTurno and the one that reads historicoProcesos for a machine. It takes the AppSession and returns nothing, because neither caller uses a screen string from inside the block. I'll include a short comment saying which machine it justifies and how. I considered including the preceding wait for PerdidasSinJustificar and the "tap <" that follows, but decided against both. The two callers wait on different conditions before the block, and they check different things after leaving the page, so only the shared eight steps belong in the helper. Adding parameters for the loss row or the subtype would generalise something that has exactly one use, so I'll keep the values fixed.

The main thing to watch is ordering. The helper must keep the exact sequence of Do and ScreenWhen calls, including that every ScreenWhen stays after its Do. Both calls to the helper must also stay in the same spot in their tests, so the "tap <" still runs against the Perdidas screen. The first test reassigns the local `screen` only after the block, and the helper doesn't touch it, so that flow is unaffected.

No new test is needed because this is a refactor. The existing two tests still pin the behaviour: the electrical-fault justification appears on the losses page, and returning afterwards leads to the expected Turnos screen or alert. Both should pass unchanged.